Reading bean attire and color IDs back from saved JSON currently depends on the `KeysList` member of `JsonData`. We want to stop relying on it and read property names through `Keys`, with the loaded attire and color IDs staying the same.

When BeanState deserializes, it walks `attire` and `color` by index. For each non-empty string value it takes the property name at the same position from `KeysList[i]`. For attire, that name goes through `BeanPartData.StringToTypeEnum`, and for color it becomes the key in `ColorIDs.Add`. The purchase-validation code also reads `KeysList`. The task is to stop using `KeysList` and go through `Keys` instead. `Keys` is probably an unindexed collection, so positional access needs a list built from it, like `new List<string>(attire.Keys)[i]`.

Pairing by position only holds if `Keys` keeps the same insertion order as the indexer. I need to confirm that in the JsonData implementation. Building the list inside the loop costs a copy on every iteration with a non-empty ID. That is fine for a few attire categories, but hoisting it out of the loop would be cleaner. The existing behaviour stays as it is: unknown category names make `StringToTypeEnum` throw, and a repeated key makes `Add` throw. A test should load a saved bean with several attire and color entries, including empty ones, and check that each ID ends up under the correct key.